Some comments in ProgressService still carry issue-number tags like "#445" and "SELECTION #448", and they shout in capitals ("SKIPPED", "ACTUALLY-cleared"). Those references mean nothing to a reader of the code. The comments should read as plain descriptions of behaviour, consistent with the cleanup across the other services.

In ProgressService the save path saves progress and raises Changed only in two cases: when the stored state flipped, or when the position moved by more than 30 seconds. The comment on that check ends with a bare "#445". The summary on Clear carries "SELECTION #448" and uses capitals for "SKIPPED" and "ACTUALLY-cleared". The behaviour those comments describe is right and worth keeping. The problem is that the ticket tags and the shouting age badly and add no meaning.

I will keep this to comment text only. I will strip the tags and lower the capitals, and leave each sentence's content as it is. The 30-second threshold, the flipped-state condition, the skipping of already-unwatched ids, one Changed per id actually cleared, and the returned count all stay documented exactly as before. No code paths change, so there is nothing new for a test to pin down. Existing tests should pass unchanged. The same tidy-up is happening in TagService and the profile endpoints, so the tone across the codebase stays consistent.